When a caller subscribes a combined (multicast) progress handler to the proxy's progress-changed event, only one of its handlers ever gets progress notifications. The flash dialog subscribes this way, so its progress reporting silently fails. Every handler in the combined delegate should receive progress, and unsubscribing should detach them all.

Today both proxy event accessors convert the incoming ProgressChangedEventHandler into an EventHandler<ProgressChangedEventArgs>, so the weak event can hold it. They build it with Delegate.CreateDelegate from value.Target and value.Method. On a multicast delegate those properties describe only the last entry of the invocation list, so every earlier handler is dropped without any error. The fix is to walk value.GetInvocationList() and rebuild and add each single handler. Remove has to walk the list the same way, or the add/remove pairs stop comparing equal and handlers leak in the weak event. The null guard stays as it is. I also have to change the second accessor pair, the one near the documented summary, and update its comment.

For the test, the empty-radio flash test should count progress callbacks through a handler attached to progressChangesHandler, the way the dialog does, and assert the count is greater than zero. I'd also assert that the radio reads back model "7302", which confirms that the codeplug was actually written and not just that the release string matches. Whether that handler reaches the proxy as a multicast delegate probably depends on how the task combines it, so that path still needs a look.